On the inventory main page, the "items" and "consignment" links do nothing when clicked. "Items" should open a blank item-details form for entering a new item. "Consignment" should open an index of consignment warehouses, kept separate from ordinary warehouses. Users need both routes from this page.

The hyperlink handler on InventoryMainPage switches on the clicked Hyperlink's Tag and navigates for "stocktakes", "warehouses", "receiving", "assemblies", "importitems" and the other existing tags. It has no case for "items" or "consignment", so those links fall through and nothing happens. "warehouses" already goes to InventoryIndexPage. The unused WarehouseIndexPage is the natural target for consignment stock. I open ItemDetailsPage with the "newrecordmode" argument so the link starts a new item rather than opening an existing record. I should still check that the page's constructor accepts that exact string.

WarehouseIndexPage currently hardcodes PlantTypes.Warehouse in four places: the index load, opening a selected row, the new-record button, and the import-locations page. If only the index changed, a consignment list would create or edit plain warehouses. So all four move to PlantTypes.ConsignmentWarehouse. A test should check that each tag opens the expected page and that the index lists only consignment-type plants.